In the search form, when a row of the list is clicked in delete mode and the record is deleted from the survey form, the list afterwards still shows the deleted row under Mono. The list should come back one row shorter and match the stored data.

Today dgvDataList_CellMouseDown does all its work inside the mouse-down handler: it works out the mode and opens the survey form right there, and the rest of the list probably gets refreshed after the form closes. The grid has not finished with the click when that handler runs. Under Mono it goes on to raise CellClick with the clicked row, so whatever the form did to the list, such as a delete that should drop the row, gets mixed up with the grid's own click handling on a row that may no longer be there. I keep the handler's body as it is and move it into a separate ShowSurveyForm with the same signature. The event itself then only queues that method with BeginInvoke, passing the same sender and e along. That way the grid finishes the click before the form opens.

Moving the form-open to CellClick instead would still run inside the grid's own click handling, so deferring it is simpler. ShowSurveyForm reads e after the event has returned, but the event args are not reused, so the row and column indexes it uses still hold. A test should delete through the real path: turn on radDelete, search, send a mouse-down on the first cell, press btnDelete on the form that opens, then assert that SakujoFlg is "1" and that the list has no rows left.